The data readers in the PocoContext DataReader namespace each get their column names from a per-entity Strings class, such as EntityRecordInfo.Strings. The same names (ID, TIMESTAMP, SEQUENCE and so on) end up duplicated across many entities. Column names should come from one shared source, so a name is defined once and every reader agrees on it.

Today the GetName switch in this reader returns EntityRecordInfo.Strings.ID, TIMESTAMP, CREATEDBY, CREATEDON, UPDATEDBY and UPDATEDON for ordinals 0 to 5, and string.Empty for anything else. Every other reader does the same through its own entity's Strings class. The common names are therefore spread over many classes, and a rename or spelling fix has to be made in many places. I'll point these cases at a single shared ColumnName class instead (Id, TimeStamp, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn). The ordinal order and the default case stay as they are.

The shared class still needs a look. It must hold a member for every name the readers use, including entity-specific ones like EFTId or Description_0, and each value must equal the old string exactly. Readers are probably matched to table columns by name, so a changed value would silently break mapping. A test should check, for each reader, that GetName returns the expected strings at every ordinal, including string.Empty when the ordinal is out of range.